When an ultimate or targeted ability lands, the status marks on its victims (slows, stops, executes) stay hidden for as long as the spell's visual lingers on screen. They should appear the moment the effect actually hits, or for Vespa's fog the moment it releases. Today they show up late, after fades and tails have finished, so players can't see who was affected at the time it matters.

Right now each case passes HoldMarks a callback that stands for "the visual is still around". For Taire's fan, Runa's moon, Vespa's fog and Aldren's hammer it is just the visual itself, which probably reads as true while the object is alive. In the targeted-ability file it is "the shot exists and still carries its captured serial". So marks stay held for the visual's whole life, including fade-out. The visuals already track the moment that counts: Impacted for the fan, moon and hammer, and Released for the fog, which hits when it is let go rather than on contact.

I am turning the callback into a release condition: it returns true when the marks should show. The fan, moon and hammer release on Impacted and the fog on Released. The targeted shots release when the shot is gone, its Serial has changed, or it has Impacted. This keeps the serial guard, so a reused visual can't trap marks, and adds the landing trigger. HoldMarks itself must read the callback this new way, and every other caller has to be flipped with it or its marks would invert. Because Impacted or Released can now fire before the visual is destroyed, I still need to check what releases the hold if an ultimate visual is destroyed without ever setting its flag. A test should pin that marks stay hidden before impact, show exactly at Impacted or Released, and also show when a targeted shot's serial changes.